When a bullet has no debuff configured for a hit trigger, such as an empty DebuffOnHitHead string, looking up that trigger's debuff throws instead of reporting that there is none. Hits on those triggers should simply get an empty debuff string, so bullets without debuffs on some triggers work.

When a debuff string such as Raw.DebuffOnHitHead is empty, the constructor skips the split, so that array stays null. GetBuff picks the array for the trigger through a switch into `set` and then reads `set.Length` to decide whether the level is within the table, since levels beyond it reuse the last debuff. With a null `set` that read throws. The comment next to the split says this outright: an empty debuff string leaves its array null and GetBuff then throws. An empty config field is a normal way to say "no debuff", so throwing here is wrong.

I could fill the arrays with empty arrays in the constructor. But the Length check would probably still index the last element of an empty array and throw. So I'll guard in GetBuff instead. Right after the switch, if `set` is null, it returns string.Empty, and I'll update the constructor comment to say so. The default branch of the switch probably also leaves `set` null, and this guard covers that too. Callers should probably treat an empty string as "no debuff", which still needs a look. A test should check that an empty DebuffOnHitHead gives string.Empty at any level, and that configured triggers still reuse their last entry for high levels.